The compare window's code uses names that don't say what they hold. The public boolean that tracks whether both system trees are expanded in full is called utilStatus, which tells a reader nothing. The LogOpenWindow instances in the window are called oddWindow, and the file dialog in the log-file picker is called dig. Anyone reading or extending the expand-all toggle has to trace the code to learn what these mean. I want them renamed so each name states its purpose, with no change in behaviour: same dialogs, same toggle, same icons, same comparison flow.

Today CompareWindow keeps a public bool, utilStatus, that starts false. In the btnCheck branch of the click handler, if it is true, both System_Tree_A and System_Tree_B get the "filter" style, the Check image switches to Checkbox_off, and the flag goes back to false. Otherwise the trees get "noFilter", which expands every item, the icon shows Checkbox_on, and the flag becomes true. So the flag simply means "view all", and I'll rename it isViewAll. The comment above that branch names the flag, so it has to change with it, or it would point at a field that no longer exists. The LogOpenWindow locals called oddWindow appear twice, once after the Thread.Sleep(100) at startup and once in the btnOpen case. Both become logOpenWindow. Each is scoped to its own block, so reusing the name causes no clash.

I'm renaming rather than wrapping the flag in a property or an enum, because the toggle logic is fine and a structural change would only add risk to a readability fix. The bool stays public. Because it is public, anything outside this class that reads or writes utilStatus would break, including XAML, bindings and other windows. I still need to search the whole project for the old name before finishing. The static logPath_A and logPath_B fields are untouched. The same cleanup goes into the file-picker handler, where dig becomes dialog. Its title, the .log filter, the select_A and select_B assignments to LogOpenWindow, and the text box caret handling all stay as they are.

Nothing observable should change, so the main check is that the build succeeds with no remaining references to the old names. A test should confirm two things. First, clicking btnCheck twice returns isViewAll to false and puts the trees back on "filter". Second, the flag and the checkbox icon always flip together.